A few string literals in the Lua API helpers are built in roundabout ways. The share image path interpolates a constant string into itself, and the launch-event query interpolates a fixed number. Both are harder to read than they should be. They should be written as plain literals, and the resulting file path and request URL must not change.

The share-image save builds its target path by interpolating the literal "Share" into the string, which yields "{path}/Share.png". SendLaunchEvent builds its JSON-ish query by interpolating the constant 11 for MsgID. Neither hole does anything. They only make the reader stop and check whether a variable was meant. Writing "Share" and 11 directly into the literal produces exactly the same strings. In the launch-event string I have to keep the doubled braces {{ and }}, since they are the escapes for literal JSON braces. The only real interpolation left is {eventId}.

This is the same kind of cleanup as the nearby tidy-ups of redundant temporaries and casts, so no behaviour should move. A test would pin that down. It should check that the saved file lands at path + "/Share.png", and that SendLaunchEvent requests ServerUrl followed by ?param={"MsgID":11,"UserID":0,"TokenID":0,"EventID":N}, byte for byte the same as now.